The power-up pickup script is hard to read because its names mislead. The field that holds the `GameUIController`, taken from the "Canvas" object, is called `charac`, as if it were the character. The local that holds `gameObject.name` is called `objecttagname`, although no tag is read. The magnet pull line also has explicit `Vector2` casts that add nothing. Please rename these so they say what they hold, and tidy that line, without changing how any pickup behaves. Every name string must still map to the same effect, and the magnet pull must work the same.

The script finds the "Canvas" and "CHARACTER" objects in `Start`, keeps their transforms in `chara` and `chara2`, and caches the `GameUIController` from the canvas in a private field named `charac`. In `react` it reads `gameObject.name` into a local named `objecttagname`. It then compares that against a chain of clone names such as "energyDots(Clone)" and "mysteryBox(Clone)", calling UI methods and bumping `playerinfo.pwrcollected` or `playerinfo.data.life`. In `Update`, when `magnetforce` is set, the pull speed grows and the parent is moved toward `chara2` with `Vector2.MoveTowards`.

Nothing is broken. The problem is readability. `charac` sits next to `chara` and `chara2`, and `chara2` really is the character, so a reader easily assumes `charac` is a character component too. In fact it is the game UI controller. `objecttagname` suggests a tag check, while the comment above the chain says the type comes from the object's name. Both names work against the code they label. I'll rename the field to `GameUI` and the local to `objectname`. `GameUI` is capitalised unlike the other fields. I'm accepting that because it reads clearly at every call site, such as `GameUI.generate(...)` and `GameUI.powerupUpgrade2(...)`.

I considered going further: switching on the name, comparing tags, or moving the mapping into a table. That would change how prefabs must be set up, and it is more than a naming cleanup asks for. So the if/else chain and its strings stay exactly as they are. The point is to rename the two identifiers and touch nothing else. That also means I must be careful that each branch keeps its pairing. Shield stays `generate(0)`, magnet 1, BandAid 2, SpeedRun 3, x2power 4 and doublejump 5. Mystery box keeps `Random.Range(0, 6)`. "collectable" keeps the life increment with `imageanim(7)`, and "life" keeps `norhealthupdate(100)` with `imageanim(8)`. "score" keeps `powerupUpgrade2(50)` with `imageanim(6)`. The fallback still logs "no match with powerups : " followed by the name.

For the magnet line, I'm dropping the `(Vector2)` casts on both arguments. `Transform.position` is a `Vector3`, and Unity converts `Vector3` to `Vector2` implicitly, so `MoveTowards` gets the same x and y either way. The `Vector2` result is assigned back to `position` through the implicit `Vector2` to `Vector3` conversion. That sets z to 0, which already happens today. So the cleanup does not change the pull, including its z behaviour.

`charac` is private and the local is scoped to `react`, so the rename should not ripple into other scripts. I still want to search the project for any use of `charac` through reflection, `SendMessage`-style string lookups, or inspector serialization. None is likely, since the field is private and not marked serialized, but it's worth confirming. `chara`, `chara2`, `energyval` and `magnetforce` keep their names, so nothing wired in the inspector is affected.

As a check, a play-mode test that spawns each pickup prefab and calls `react` should produce the same results before and after: the same `generate` index, the same `pwrcollected` and `life` counts, and the same score and health updates. It should also confirm that an unknown name still takes the log branch. A second test could enable the magnet and check that the parent steps toward the character by the accumulated `magnetforceValue`, with the same per-frame positions as before.